The COM port list picks up the wrong port name for devices whose caption has a parenthesised word before the port, such as "Intel(R) SOL (COM4)". Such a device gets a garbage key instead of "COM4", so it cannot be matched or selected. Every plug-and-play serial device should be listed under its real port name.

Right now the port list code queries Win32_PnPEntity for captions like '%(COM%', splits each caption on '(', and takes R[1] with ")" stripped as the key and R[0] as the value. That works for "USB Serial Port (COM3)". For "Intel(R) SOL (COM4)" the split gives "Intel", "R) SOL " and "COM4)", so the key becomes "R SOL " and the real port is lost. The port suffix always comes at the end of the caption, so the last piece of the split is the one to use. Taking R[R.Length - 1] handles any number of earlier parentheses and behaves the same as before for captions with only one.

I leave the value as R[0]. For the Intel case that is just "Intel", a truncated description. Fixing the description is a separate matter from getting the key right, and the key is what matters for matching. I also update the comment so that it explains why the last piece is used. A test should feed a caption with an earlier "(R)" and check that the key is "COM4".